When a project closes, UI locks held by other users are not released. They stay in the lock collection and carry over into the next project. Also, when a remote player leaves and this runs on the main thread, releasing their locks can break the iteration over the collection. Closing a project should free every lock, a departing player's locks should be freed reliably, and neither should fail partway.

OnProjectClose currently walks m_blockedUI, sets Interactable to false on each entry and calls ApplyBlockForThisUser. The old comment says this is deliberate: the state check inside ApplyBlockForThisUser then skips those entries, so no event fires. The side effect is that nothing gets released and the locks survive into the next project. OnRemotePlayerLeft sets Interactable to true and relies on ApplyBlockForThisUser deferring the removal. Its comment already admits the enumeration only survives because of that deferral. Going by the new comment, on the main thread ApplyBlockForThisUser removes the lock at once, which mutates m_blockedUI during the foreach.

My plan is to set Interactable to true on project close so each lock is actually released. In both methods I'll iterate over a ToList snapshot so that removing entries inside the loop is harmless, whether the removal is immediate or deferred. I prefer the snapshot to depending on deferral, because the deferral is a detail of ApplyBlockForThisUser and not something these loops should rely on. Releasing on close will now raise unlock events, which probably matters to any listeners and still needs a look. A test should check that after OnProjectClose the lock collection is empty, and that removing a player with several locks on the main thread completes without throwing and releases only that player's locks.